The library geometry cell in the cross-sections library no longer builds against the updated portable view layer. The label view API has changed. Labels are now constructed without a native container argument. Their text and font are set through capitalised `Text` and `Font` properties. The shape info record exposes its material as `material`. The cell still uses the old names and constructor, so the library list can't show its rows. It needs to compile and behave as before: it shows each section's material, database label and icon, and clears its labels when recycled.

Today `LibraryGeometryCell` creates its three labels by passing `this.nsView.GetContainerFor(this)` to the `PortableLabelView` constructor. It sets `font` and `text` in lower case. In `receiveProps` it reads `rowData.Material` to get the colour and label. The portable label view now takes no container and exposes `Text` and `Font`. `ShapeInfo` calls its field `material`. So every one of those call sites is stale. The fix is a rename at each use, plus dropping the container argument. Nothing else in the cell's behaviour should move: the icon view is still created and added as before, and `recycle` still nulls the icon model and all three label texts.

`PortableCellView` is becoming a partial class. `GeometryListView` in this same namespace is also being made partial. So I'll mark `LibraryGeometryCell` partial too. That way any generated or platform-specific half of the cell can sit beside it the same way. It costs nothing if no other part exists yet.

I could keep the old container-taking constructor alive through an overload on the label view. But the other call sites are moving to the parameterless form, and a second path would just let the two drift apart. Dropping the argument keeps the cell in line with the new API. One thing to check is who parents these labels now that no container is given. The cell presumably still adds them as subviews further down in `create`, but I should confirm that and make sure they aren't left detached.

Edge cases are small. `materialLabel` still falls back to "UNKNOWN MATERIAL" when `Label()` returns null, and `dbLabel` falls back to "–". The scores overload still clears `rightLabel1.Text` after delegating. A useful test builds a cell and calls `receiveProps` with a shape whose material has no label, expecting the fallback text. It then calls `recycle` and checks that all three labels' `Text` is null and the icon model is cleared.